Several combat tests find spawned objects such as fired shells, thrown grenades and AC-130 planes by repeating the same long expression. Each one filters every untagged scene object by name. A new suite of node-build tests needs the same kind of lookup, and it also needs the top-down camera and the screen-position helper that only the tower-defense tests have today. The combat tests should be shortened so that finding objects by name reads plainly and matches how the other suites do it, with no change in what any test asserts.

In the combat tests, `System.Array.FindAll(GameObject.FindGameObjectsWithTag("Untagged"), g => g.name == ...)` is written out inline for "shell(Clone)", "grenade(Clone)" and "ac130(Clone)". The grenade test uses `System.Array.Find` instead to get a single object. I am moving this filter into the shared `SceneTest` base as a `Named` helper, next to `Make` and `Touch`. The new node-build suite will want it too, along with an `All<T>` component lookup and `ScreenOf`, which moves up from `TowerDefenseTests`. Keeping the filter in one base-class place means each suite does not grow its own copy.

The one place where the behaviour differs is the grenade lookup. `Array.Find` returns null when nothing matches, but `Named(...)[0]` throws an index error. In that test the grenade has just been thrown, and the next line dereferences it anyway. A missing grenade therefore still fails the test, only with a different exception, so I accept that and keep `Named` returning an array throughout. The other call sites use `FindAll` now and map across directly: `Assert.Empty`, `Assert.Single` and the `Length` check on shells all keep their meaning.

No new assertions are needed for this file. The check is that the combat tests still pass unchanged: two shells from gun 2, no grenade before the throw, a grenade playing its particles afterwards, and exactly one plane even after a second `spawnit()` call. The matching `TopCamera` extraction in `TowerDefenseScene` should leave `Build()` behaving the same as before.